Saving the current view as a wallpaper does not work as intended. The hidden interface elements reappear before the image is written, so the saved picture probably still contains buttons and labels. Also, the "saved" notification text does not fade out gradually: it drops to almost fully transparent as soon as fading starts. The saved image should show only the scene, with the interface and notification coming back after it is taken. The notification should then fade out smoothly. This matters because users expect a clean wallpaper and a message they can actually read.

When the user saves, the code builds a random file name, calls Application.CaptureScreenshot, and stops the notification. Then, still in the same frame, it loops over `others` to re-enable each guiText or guiTexture and calls ShowNotification with the name. CaptureScreenshot does not grab the screen at once; it renders the image at the end of the frame. So by then the interface is visible again, and probably the notification too, and both end up in the file. The fade has its own bug. The arguments to Mathf.MoveTowards are swapped: it moves from 0 toward the current alpha by 0.25·deltaTime. So alpha becomes a tiny value on the first faded frame instead of dropping a little each frame.

For the capture, I want the re-enabling to happen after the frame ends. Moving the restore loop and the ShowNotification call into a coroutine that yields WaitForEndOfFrame keeps the code local. I considered deferring to the next Update with a flag, but that spreads state across frames for no benefit. The coroutine takes rName as an object, matching how it is passed to ShowNotification now. I should check that Unity's internal end-of-frame capture runs before this coroutine resumes, since both happen at end of frame. If it doesn't, waiting one more frame would be the safer choice. For the fade, swapping MoveTowards to (current alpha, 0, step) makes alpha go down by at most 0.25 per second and stop at zero.

Tests should check two things. First, a saved wallpaper contains none of the `others` elements or the notification, yet they are visible again right after. Second, while fading, alpha goes down steadily each frame instead of jumping near zero, and it never goes below zero.